Every test that needs a pool image repeats the same block of setup calls: it names the pool, adds each disk as a member, names a space and adds its extents over the first two slabs. The saved-pools fixture does this twice, once for the simple pool and once for the mirror. This boilerplate is error-prone and hides what each fixture actually differs in. I want the fixture set up in one short call per pool, with the same metadata written as today.

The fixture's constructor builds two images by hand. Simple (one disk) gets pool name "SavePool", member 0 on disk 0, space 5 named "SaveSimple", and extents for rows 0 and 1 in column 0 on disk 0 at slabs 0 and 1. Mirror (two disks) gets "MirrorPool", members 0 and 1, space 6 "SaveMirror", and for each row 0 and 1 an extent in columns 0 and 1 on the matching disk at slab equal to the row. The same pattern, disk n as member n with rows 0 and 1 on slabs 0 and 1, appears across the scan, find-disks and recovery-helper tests. So I'm putting it in a PoolImages helper, AddPool, that loops over Paths.Count. An optional dataColumns argument scales the row offset, which parity layouts need (rows at 0 and 2).

For these two images the default of one data column gives back exactly the old calls, in the same order: member, then space name, then extents row by row and column by column. So WriteMetadata, and WriteMetadata(0) for the mirror, should produce the same bytes. The data writes and the ScanDisks call stay as they are. The existing tests that use this fixture should keep passing unchanged, and that is the check that the metadata is still equivalent.